Lookup page filters misbehave. A numeric filter value goes into the query as raw text, so a value like "0 OR 1 = 1" changes the condition and returns every row. A "not equal to blank" filter returns the blank rows instead of the non-blank ones. Filter values should always be compared as values.

In the method that builds each filter fragment, the default branch of the type switch appends stDataValue straight after stRequiredstring with no quotes. That branch is probably where System.Int32 columns land, so whatever text the user types becomes part of the condition. I will quote it with doubled quotes, the same way the string branch already does. That makes the value a literal, and I expect the database to convert it for numeric comparison. The blank branch fires whenever stDataValue is empty, whatever the operator, so NotEqual also gets the "= '' OR IS NULL" form. I will limit it to FilterOperator.Equal, so NotEqual falls through to the normal quoted comparison.

The blank branch also wraps ColumnDBName in square brackets. The other branches never do that, and the brackets probably break qualified names, so I will drop them. The sibling business-logic class has the same default and blank branches and needs the same fix. The tests should pin down four cases. Equal on "" returns the blank row, and NotEqual on "" returns the rest. A numeric Equal on "0 OR 1 = 1" returns no rows. A normal numeric value still matches.